The navigation condition parsers in com.intuit.navigator.interview.json reach JsonUtilities and DirectionalCondition through member names that do not match how those types are referenced elsewhere in the project, so the file does not line up with its neighbours and is unlikely to build. I want it to reach the JSON helpers and the direction parser through their usual singleton and companion accessors. Then the string-list and include/exclude direction parsing works as intended.

Today the string-list parser's invoke calls toStringArray on JsonUtilities.agpg. getNavOperationDirections calls getArg on that same member. It types its direction parser as DirectionalCondition.oz and takes it from DirectionalCondition.agou. Those names are unclear. NavListParser calls JsonUtilities.INSTANCE for parseArgs, mapAsList and toStringArray, and NavListBindingModifier goes through InterviewNavEntry.Companion. So the JSON helper is probably a Kotlin object exposed as INSTANCE, and DirectionalCondition probably exposes its companion as Companion, typed CompanionObject. Pointing these calls at those accessors matches the surrounding code. Adding aliases under the odd names would only spread names nobody else uses.

The local condition variable in the directional-condition builder is declared with the bare DirectionalCondition type. The directionParser line already writes that type fully qualified, so I qualify this declaration the same way. That avoids any chance that the short name resolves to something else in this namespace; whether such a clash exists still needs a look. Behaviour stays the same. When the field is absent, getArg's result falls back to an empty list, and each name is still mapped through the direction parser into a set.

Other callers of agpg, agou or oz across the project still need a sweep, since the same renaming shows up in sibling files. A test should parse nodes with only excludeDirections, only includeDirections, and neither. It should check that the resulting condition carries the expected directions and that a missing field gives an empty set, not an error.